In the spider enemy code, two methods use a throwaway local named `aux`. In `GetSpiderWebRect` it is the web rectangle. In `DetectCollisionByType` it is the wall-collision flag array. The name says nothing about what the value holds, so the comments and conditions that refer to it are harder to read. I want both locals to have descriptive names. Behaviour must stay exactly the same.

`GetSpiderWebRect` builds a Rect from `PositionX`, `PositionY` and `_initialY`. Under `NormalGravity` it runs upward from the spider. Otherwise it runs from the anchor up to the spider. It returns that Rect through a local called `aux`. `DetectCollisionByType` stores the result of `Collisions.CheckCollisionWallsGeneral` in another `aux`. While the spider is in `State.Climbing`, it checks index 2 to set `_goesDown` true and index 3 to set it false, then returns the array. Nothing is wrong functionally. The problem is only that `aux` hides intent, and the comment about which index forces which direction has to name it.

I'll rename the Rect to `webRect` and the array to `collisions`, and update the comment in `DetectCollisionByType` to use the new name. I could return the Rect directly from each branch, or replace the bare indices 2 and 3 with named constants. I'm not doing either, because both change structure and this work is meant to be a pure rename. Giving the indices names would also mean checking what they mean in the shared collision helper. That still needs a look before anyone encodes it.

Both locals are method-scoped, so no other file refers to them and nothing outside needs to change. Arithmetic, branch order and return values stay identical. If there are tests, they should confirm unchanged behaviour. Under both gravity settings, `GetSpiderWebRect` should still return the same rectangles. While climbing, a hit on flag 2 should still set `_goesDown` true and a hit on flag 3 should still set it false.